The MixerHost test program only shows, hides and sizes the mixer. It creates no strips, never restores a saved window location, and always builds the mixer with its toolbar. So none of the builder's strip handling can be tried by hand: creating strips, opening and closing them, selecting, enabling, disabling and removing them. Neither can the location round-trip or a toolbar-less mixer. I want the host to open the mixer at a saved location, start with one strip of every type (some open), and offer buttons for each of these strip operations. Running it with a "notoolbar" argument should build the mixer without its toolbar.

Today HostWindow takes no arguments. It calls CreateFormBuilder with suppressToolbar hard-wired to false, adds the observer, shows the mixer and prints a report. Its buttons cover showing and hiding, strip-type settings and Report. The builder now keeps a vector of CommonMixerStrip* and has ApplyLocationSetting, CreateStrip, ExpandStrips, RemoveStrip and the enable-state calls. The host is the place to drive all of that by hand, and right now it reaches none of it.

For the toolbar I pass a flag from Main into HostWindow: true when "notoolbar" appears anywhere in args. That flag goes straight to CreateFormBuilder. The mixer window's sizing and layout read m_pTools.Height. Those reads have to cope with a null toolbar, or the toolbar-less path fails as soon as the window lays itself out. So that goes in alongside this work.

For location I keep a savedLocation string in exactly the form ApplyLocationSetting expects: the bounds GetLocationSetting writes, minus the "location = " prefix. It starts as "60, 80, 440, 520". I apply it after the builder and observer exist but before ShowMixer, because it sets the startup position and should take effect on the first show. Report already prints GetLocationSetting, so it also refreshes savedLocation from it by cutting off the prefix. A "Restore location" button then applies the most recently reported bounds. Moving the window, pressing Report, moving it again and restoring should bring it back. That gives a real round-trip rather than a fixed value. The refresh depends on GetLocationSetting keeping that exact prefix.

For strips I loop over MixerStripType from MST_Staff through MST_Spacer. I call CreateStrip once per type and open a strip when its numeric type is a multiple of 3, so the start shows a mix of open and closed strips without hand-picking types. Each returned pointer goes into a List<IntPtr>, and I print it with its type and open flag. That way later notifications, which carry the IMixerStrip*, can be matched to strips by address. "Open first" and "Close first" call ExpandStrips on strip 0 with TrackExpand and true or false. "Select next" steps a selected index round the list and calls SelectStrip on the strip's imp. "Remove last" removes the last strip through the builder, drops it from the list and resets the selection, because the old index may no longer point at the same strip.

Enable and disable go through the existing FillStateVector, SetEnableStates and GetEnableStates. I allocate two 16-byte blocks with @new and zero them, then fill one with 18 copies of the chosen state (0 or 1). I set it on the first strip's imp, read the states back into the other block, and print all 18 values. Reading back rather than trusting the set is the point: the printout shows whether the strip actually stored what it was given.

With seven more buttons the FlowLayoutPanel needs a second row, so its height goes from 34 to 68, and the file's header comment should describe the new behaviour. When checking by hand, the things to pin down are these: one CreateStrip line per type with the expected open flags; the window appearing at the saved bounds; Report followed by Restore returning it there; the enable readback printing all zeros after "Disable first" and all ones after "Enable first"; strips vanishing from the mixer on "Remove last"; and the window sizing correctly when run with notoolbar.